On level1 with Normal difficulty, if the run ends at the moment a tutorial object is falling, the game can stall and never show the game over screen. Ending the run should always lead to the game over scene, however the tutorial stands.

InteractiveTutorial's Update only checks that the tutorial is not _done and that Time.timeScale is 1 before it works out tutorial progress. When a termite lands on the player, the GameManager reports IsPaused, but timeScale may still be 1. So the tutorial goes on scoring and reacting to objects. A wood block that falls in that window probably sets off a tutorial step that takes over control, and the move to gameOver never comes. The fix is for the tutorial to also step aside while _gameManager.IsPaused is true. I could instead have the game manager freeze timeScale or turn the tutorial off. But the tutorial already gates itself in Update, so adding IsPaused to that same check is the smallest change and keeps the pause logic in one place.

The test I'm adding loads level1 on Normal and drops a termite on the player. After a short run it asserts that IsPaused is true. Then it spawns a wood block above the ground and runs three seconds, and it should end in the gameOver scene. Other tutorial triggers that may read timeScale on their own still need a look.